The native-interop code does not build under an older C# language version or target framework, which probably does not allow members such as Zero or a constructor on nint. The project should compile there again, with port probing and process snapshot handling behaving exactly as they do now.

In PortProbe, the first GetExtendedTcpTable or GetExtendedUdpTable call passes nint.Zero as the buffer, only to learn the required size. ProcTree checks the CreateToolhelp32Snapshot handle against nint.Zero and new nint(-1). Newer compilers accept these forms because nint there is treated as IntPtr. Older language versions probably treat nint as a separate native-int type that does not expose IntPtr's static members or constructors, so these expressions fail to compile. The fix is to write IntPtr.Zero, which is the same zero pointer, and a plain cast (nint)(-1) for the INVALID_HANDLE_VALUE check. The values do not change, so the size probe and the rule that treats both -1 and zero as no snapshot behave as before.

I should search the rest of the project for other nint.Zero or new nint(...) uses, because other files change too. A test should confirm the build succeeds under the older setting and that both checks give the same results.